The OdliczBool column in the absence-seniority query comes out as 1 only when odlicz is 'T'. Rows that store the same "deduct" flag as 'Y' or '1' show up as 0. All three spellings should count as true, so the deduction flag reads correctly whatever convention wrote the row.

Right now the SQL built for KPAbsencStaz uses a simple CASE on k.odlicz. It yields 1 only for the literal 'T' and 0 for everything else. The comment above it says the same. Some rows probably hold 'Y' or '1' for the same meaning. For those the computed OdliczBool is 0, while the raw k.odlicz column, still selected as is, says otherwise. I'll change it to a searched CASE with an IN list of 'T', 'Y' and '1'. That keeps the expression a single condition and is easy to extend. The alternative, chaining WHEN branches on the simple form, is more verbose for no gain. The comment has to change too so it doesn't keep claiming 'T' only.

Edge cases: NULL still falls to 0. Lowercase 't' or 'y' maps to 1 only if the database collation makes the comparison case-insensitive. It's worth a look whether callers should normalise that. The column is emitted only when kolumnaOdliczBool is set, and that gating stays. A test should check that 'T', 'Y' and '1' map to 1, and that 'N', '0', NULL and an empty value map to 0.